The flight camera code no longer fits the game options: mouse and look sensitivity are now held as a different numeric type, probably double, and the camera should again build and scale mouse and right-stick look by those settings exactly as before.

In mouse mode, when Look is not pressed, FlightCamera reads the raw mouse axes into the Vector2 inputDelta and multiplies it by GameSettings.options.mouseSensitivity. UpdateLookControls multiplies the float rotateSpeed by lookSensitivity and stores the result in a float. If those options are now doubles, both lines break. Vector2 probably has no operator for a double, and a float times a double gives a double that cannot be assigned to a float without a cast. I could change the options back to float, but whatever now relies on the wider type, such as how the options are stored, would probably have to change with it. So I convert to float where each value is used, as the new MouseLook script already does.

A sensitivity value loses nothing that matters when narrowed to float. The invert and other logic in this file does not change. Other readers of these two options still need a look for the same mismatch. A test should check that the project builds and that a sensitivity of, say, 2 doubles both the mouse delta and the rotate speed.